When an address resolves to no shipping region, the shipping cost calculation skips the level that matches the customer group without a region. Such customers then get the generic rate and not their group's rate. A group's no-region rate should win over the generic no-region rate even when no region code is known.

TryFindByCurrencyPaymentConditionCustomerGroup is meant to match rows that have the customer group but no region. It bails out when calculationCriteria.ShippingRegion.RegionCode is null, and also when CustomerGroup is null. Demanding a region code for a lookup that ignores the region makes no sense, and the doc comment admits it: an unresolved address skips this level. The search then probably falls through to a less specific level, and the generic rate wins over the group's rate. The fix I prefer is to drop the RegionCode check and keep only the CustomerGroup guard. I'd rather not resolve a fallback region code earlier, because this level never uses the region. I'll also rewrite the doc comment so it says the level applies when no region resolved.

In the job test I'll insert two rows for shipping class 20 with Land NULL: one for group G1 at 3.00 with ZuschlagID 21, and a generic one at 8.00 with ZuschlagID 22. Then I'll calculate for G1 with SearchForShippingRegionInFirstLevelSearch false and no country, and assert that the single row has AdditionId 21. The existing currency-less refusal check stays as it is.